When a geometry component is written to a project database, the result does not say whether all of it was stored. If writing its lines fails, the failure is only logged, and the result then depends on the triangles alone, so a caller can be told the write succeeded when it did not. A component that has no triangles may also be reported as failing, even though nothing was wrong. The result should be false whenever any part fails, and true for a good write with an empty part. Saving a setup collection to an index file and loading it back also needs test coverage.

CommitToDatabase writes the component row, then nodes, lines and triangles on one connection. A failure on the component or the nodes returns at once. A failure on the lines is logged, but the triangle result then overwrites `successful`, so the caller only ever sees how the triangles went. Each list is also passed to DatabaseWrapper.CommitRowsToDatabase even when it is empty. I still need to check whether that returns false for an empty list, but a component with no triangles probably reports failure for that reason.

I keep the existing order and the rule that triangles are still written after a lines failure, since rows already written stay written anyway. I keep the triangle result in its own variable, AND it into `successful`, and log triangle errors from that variable rather than from the combined result. Each empty list is treated as a success and skipped. Returning early on a lines failure would change which rows reach the database, so I leave that as it is.

The tests build a real SQLite file with a small local helper. It creates one table per columns enum (ComponentsColumns, NodesColumns, TrianglesColumns), using the enum member names that start with an underscore as columns and _Id as the primary key. With no Lines table, a component with three nodes, one line and one triangle has to return false, even though its triangles can be written. That is exactly the case the current code gets wrong. Next I add the Lines table and commit a component with no triangles, which has to return true. That pins down the empty-list skip. The component needs a CNetGeometry parent, probably so that a parent id is available for the row.

Separately, I add a round-trip test for CNetSetups. It adds one CNetSetup named "Run-up" through the COM-style Add, passing Type.Missing for the optional arguments. Save to an XML index has to return true, Load into a fresh collection has to return true, and the first entry's Name has to come back unchanged. The test file needs extra usings for the generic list, LINQ and the database column enums.